The screen tests still fake input by hand: one test writes an ended touch straight into Input.touches to press a picture, and other steps tap objects such as Tenkey on walls the player is not looking at, with the menu possibly still open. Tests should tap the way a player does, reaching only what is actually on screen, so that they catch real input and navigation faults rather than passing by skipping them.

Right now TouchEnds builds a Touch with TouchPhase.Ended at the screen point of the named object, runs one frame and clears Input.touches. That bypasses the path the "tap" command uses, so the picture test checks the card view through a route no other test shares. The stage-1 flow in the interstitial test runs "tap Tenkey" straight after opening the menu that shows the nend ad. That works only if a tap can reach an object whatever the screen state. Since taps are meant to honour what the camera shows, the step probably has to close the menu first with another MenuBtnPush and a one-second wait. Then it turns to the wall with Tenkey and the Door through the UI Root StageArrow LeftBtn, as the host test now does before tapping Door.

I am dropping the helper instead of keeping it beside "tap": two input paths in the tests mean two ways to drift apart, and "tap picture_1" already describes the step. The assertions after it stay as they are. PictureObj0 must be active with its collider disabled, which shows the tap reached the picture and its handler ran. The Dial sequence and the clear-screen webview checks are unchanged. They now confirm that the whole path, menu closed, turn left, keypad, door, still reaches the clear state with the banner hidden and the rectangle shown.